When a lottery spin finishes, the rewards show up but the player's own data stays stale. Currency, counts and other fields the server changed in the spin response are not applied. The player's state should match the server as soon as the spin completes and the reward is granted.

PlayRun takes a LOTTERY_RUN_RSP. It animates the highlight around the grid and stops on each drawn cell. Then it clears _running, unlocks closing and calls CommonDataMgr.GetNormalReward with the drop list converted from rsp.res_list. The response also carries diff_player, which is the server's record of what changed on the player, and the method never uses it. So whatever the spin cost or changed stays wrong on the client until some later refresh.

The project already has an event for this, Event_Enum.Game_ProcessDiffPlayer, which probably hands a diff to the central handler that applies it. I'll dispatch that through the facade with rsp.diff_player rather than patching fields here. Doing it in this same finishing block, just before the reward popup, means the player data is current before the reward UI shows up and the running and closing locks are already off. I also need to update the summary comment. A test should run a spin and check that the player's values match the diff afterwards.